After the compendium list loads and a file is selected, clicking Retrieve and then cancelling the save dialog leaves that download's reply open. After two cancels, the open replies take up the connections to the hub, so the next Retrieve cannot complete. A cancelled save should leave nothing open, and a later Retrieve should still save the file.

In TestCompendiums, the retrieve handler gets a web response, wResp, and shows a save dialog. When the user accepts, it writes the file and closes wResp in the Try's cleanup. When the dialog is not accepted, the If has no other branch, so wResp is never closed. Each cancelled retrieve therefore keeps a reply, and its connection to the hub, held. Going by the test's own comment, two held replies are enough to use up the connections to the hub, so a third request then stalls. The fix is to add an Else branch that closes wResp. That keeps the existing close on the save path as it is, and it closes the reply as soon as we know nobody will read it, instead of leaving it for the garbage collector.

The test should cancel twice and then save successfully, checking the file's header and first row as the existing test does. I rename it to RetrieveSavesTheFileAfterCancelledRetrieves. For this, the Modals helper needs a way to cancel file dialogs. I give Run a count of dialogs to cancel and press the dialog's CancelButton while that count is above zero. Message boxes are still handled first. I also set cboWebServiceURL to Hub.Url without trimming the trailing slash. I still need to confirm that the form handles that URL form correctly.